Several conversion helpers compute results and then throw them away. The email-to-HTML step picks a temporary attachments folder but does not hand it back to its caller. The attachment-to-PDF steps build the list of combined source documents, a count of converted PDFs, and the destination attachments folder, but callers never see any of them, because each is only assigned to a local copy. Callers that rely on these values, such as merge and progress reporting, end up with empty strings or zero. Callers should receive these values after the call returns.

Today SaveEmailToHtml takes strAttachmentTempFolder as an optional by-value string. The folder it creates is written to mGlobal.strAttachmentsTempFolder, and the parameter is effectively write-only. Its own summary says the caller never sees the folder. AttachmentsToPDF has the same problem with strDestinationAttachmentsFolder, and also with strSourceFilesInFolder and intConvertedPdfs, which it passes on to ConvertAttachmentsToPDF. Near the end of ConvertAttachmentsToPDF, strSourceFilesInFolder = strCombinedDocuments assigns only the local parameter, and a comment there says so. The document list it builds is therefore lost.

The cause is simple: these are out-values declared as plain value parameters. The fix that matches the code's own intent is to make them ref. That covers strAttachmentTempFolder in SaveEmailToHtml. In AttachmentsToPDF it covers strSourceFilesInFolder, intConvertedPdfs and strDestinationAttachmentsFolder. In ConvertAttachmentsToPDF it covers strSourceFilesInFolder and intConvertedPdfs. AttachmentsToPDF must then pass its own ref parameters through with ref, so the value set deep in ConvertAttachmentsToPDF reaches the top caller. One option would be to return a small result object, but both AttachmentsToPDF and ConvertAttachmentsToPDF already use their return value, a string path or an object that callers pass through Conversions.ToString. Changing that would ripple further. The methods already take BackgroundWorker1 and e by ref, so ref parameters fit the existing style. Another option is to route everything through mGlobal, as the temp folder already is, but adding more global state for values that belong to one call is worse.

C# does not allow default values on ref parameters. Each parameter becoming ref, and every optional parameter before it in the list, loses its default. That includes blnDeleteAttachmentFolderIfExists and blnMergeMode in SaveEmailToHtml, strParentMergedPDFPath and blnOutputRawPDFOnly in AttachmentsToPDF, and blnOutputRawPDFOnly in ConvertAttachmentsToPDF. Every call site then has to pass all arguments explicitly, and the ref ones need assignable variables rather than literals. I still need to find every caller, probably the progress form's background work and any merge path. Each must declare locals for the folder, the source list and the count, and pass them with ref. If a caller was relying on omitting trailing arguments, it now breaks at compile time, which is useful because it makes me look at each one.

I also need to update the doc comments. They currently describe the by-value copies as a limitation. They should say the caller receives the folder and the list, and the comment above the strSourceFilesInFolder assignment should say the same.

There are edge cases. SaveEmailToHtml returns null in several paths, including an empty destination path. I should check whether strAttachmentTempFolder is set before or after those early exits. A caller must not treat a non-empty value as proof of success, and should keep checking for "0". Likewise, AttachmentsToPDF returns "" early when there is no temporary folder, so strDestinationAttachmentsFolder and strSourceFilesInFolder may keep whatever the caller passed in. Callers should initialise them. I still need to check whether ConvertAttachmentsToPDF actually changes intConvertedPdfs. If it does not, the ref only passes the value through, and any counting would have to be added there.

A test should drive a folder export of a PST that has an email with an attachment. It should show that the conversion runs with no error recorded and that the output PDFs include the attachment. For merged output, a test should check that the combined PDF's page count includes the attachment pages, which depends on the source list now reaching the caller. A second test can check an email without attachments, where the early "" return must leave things working as before.